The CYVIVEL My Portfolio screen gets its text from two places. The window title, the Sell All and Refresh toolbar items, the "All Portfolios" entry, the grid's Options button, the Sell and Edit Columns context-menu items, and the sell-all warning and confirmation bodies all go through the old TCFormTranslator.FormTranslator. The Warning and Question titles of those same message boxes already use TcTextTranslation. Every string on this screen should come from TcTextTranslation, as other trading screens are being moved to do, so there is one place where text is looked up. Keys, indices and behaviour stay the same.

In this screen most user-facing text is produced by TCFormTranslator.FormTranslator.ArabizingFormText(key, index). The window title ("MyPortfolio", 1) uses it. So do the Sell All (17) and Refresh (2) toolbar items, "All Portfolios" (20) in both the portfolio dropdown and the selected-portfolio caption, and the "Options ▼" grid button (11). The symbol context menu's Sell (11) and Edit Columns (30) items use it too. The sell-all flow also uses it for the "no available quantities" error body (19) and the "proceed and sell all" question body (18). Inside those same two message boxes, the titles are already resolved through the fully qualified TickerChartLive.Services.TextTranslation.TcTextTranslation.ArabizingFormText. A single dialog therefore pulls its title from one translator and its body from another.

The need is consistency. The same kind of move is happening on the SeldaBex and PaperTrading screens, which are replacing NordevioLanguages, GlobalArabizer and ArabicConverter calls with TcTextTranslation. Having one translation entry point means language switching, caching and any missing-key handling behave the same everywhere. It probably also lets the older per-form translators be retired later.

The change itself is a call-site swap. I replace each TCFormTranslator.FormTranslator.ArabizingFormText with TcTextTranslation.ArabizingFormText and keep every key string and numeric index exactly as it is. The new calls use the short name TcTextTranslation, so the file must resolve that name. I need to check that a using for TickerChartLive.Services.TextTranslation is present, or add one. The existing fully qualified calls for "Warning" and "Question" already compile either way, and I leave them alone.

I don't want to reword any keys or renumber indices, even where they look odd. "Sell" and "Options ▼" share index 11, and "MyPortfolio" here differs from "My Portfolio" on the SeldaBex screen. That sharing is only safe if TcTextTranslation resolves (key, index) pairs the same way the old translator did. This depends on TcTextTranslation's lookup tables containing these key/index entries, and I still need to confirm that. If an entry is missing, the screen would probably show the English key or an empty string instead of Arabic. That is the main risk.

Edge cases are mostly about when the text is read. The "Options ▼" text is set on every cell paint, and "All Portfolios" is set whenever the portfolio changes to "-2". Both run after startup, so TcTextTranslation has to be initialised by then, which it presumably is since the message-box titles already depend on it. The "Options ▼" and "Edit Columns …" keys contain non-ASCII characters, and lookups must match them exactly. Right-to-left layout is set on the controls separately and doesn't change. Once this is done I should search the rest of the project for remaining TCFormTranslator.FormTranslator uses to see whether that type can eventually go.

For testing, the screen should be checked in both English and Arabic. The window title, toolbar items, portfolio dropdown, Options button and context-menu captions should match what they showed before. The sell-all path should show the same error text when no quantities are available and the same confirmation text otherwise. A focused unit check could assert that TcTextTranslation.ArabizingFormText returns a non-empty, language-appropriate string for each of the (key, index) pairs this screen uses.